The recorded block sample type exposes one-letter fields, F and T, that tell readers nothing at the places that use them: replay timing, spawning and tests. Give them descriptive names, so replay code reads clearly, without changing the serialized payload format.

BlockData stores the frame a sample was taken in F and the block kind in T. In BlockReplay the visibility check compares _nextBlockData.F plus FrameOffset against the current frame. The playback handler reads First().F for the earliest frame and first.T to pick the prefab. At each of these places a reader has to go back to BlockData to learn what the letters mean. I'm renaming them to FrameCount and BlockType, to match the constructor's frameCount and blockType parameters. The alternative of adding descriptive properties over the old fields would leave two names for the same data. fromString also declares locals X, Y, Z, W, F, T that shadow the fields, so I'm making those lowercase.

The serialized order and content stay the same. toString still writes the frame count and then the integer type, so existing recordings still load. The test that builds an expected payload and compares it with read.toString() should keep passing.

Every user of F and T has to be updated: the replay script, the playback handler and the tests. I'll search for other callers that probably exist. In BlockReplay, the local copy blockType is no longer needed, since BlockType can be assigned to the spawned block directly.